Every test class that needs a scene carries its own copy of the same few steps: add the example's assets, register the scenes, load the scene and usually run one frame. ChestTests, StartTests, InventoryTests, CombatTests, VillageTests and MiningTests each do this in their own way. Some run a frame after loading and some do not, and that difference is easy to miss. I want one shared way for tests to load a scene "as the program does". The number of frames to run should be stated where the scene is loaded. Each test must keep exactly the behaviour it has today.

Right now ChestTests has a private Load that adds the assets, registers the scenes and then calls its own Reload. Reload loads the scene through SceneManager and runs one frame with EngineHost. StartTests has a similar Load that stops after SceneManager.LoadScene and runs no frame. InventoryTests, CombatTests, VillageTests and MiningTests repeat the same calls inline. The cause is that EngineTest, the shared base that already resets the engine and seeds Random, offers no scene helper, so each class rebuilt one.

I'll put a protected static helper on EngineTest. It adds the assets, registers the scenes, loads the named scene and runs a given number of frames, defaulting to one. I'm using a parameter rather than two separate helpers because StartTests is the only caller that needs zero. Those tests probably change components, like MinesShowController's panel array or LoadMaterialThisLvl's material table, before the first frame runs. That means its calls must pass 0 explicitly, or they would quietly start running a frame they never ran before. Every other caller already ran exactly one frame, so the default fits them and their call sites shrink to a single line.

In ChestTests I'll drop Load but keep Reload. Several tests reload "Village" or switch to "Mine" partway through to act as the next start, for example to check that saved chests come back or that only one ADSInitialize survives. Reload does that without adding assets or registering scenes again, which matches what those tests do today. ChestTests still uses SceneManager through Reload, so its using stays. StartTests and MiningTests no longer touch SceneManager and can drop that using, and EngineTest gains it. VillageTests, CombatTests and InventoryTests may still have a now-unused SceneManager using, which I should check. InventoryTests still has a private Village method after its constructor stops calling it, so I need to see whether it is used anywhere else.

No production code changes, so the proof is that the existing tests behave as before. For each test, the sequence of asset registration, scene load and frames run must be identical. The StartTests cases matter most because their zero-frame start is the one difference that could shift results. The ChestTests cases that call Reload after loading also matter, since they rely on the first load having registered the scenes.